The K analyzer service no longer fits the updated analyzer library or the shared AnalyzerService contract. Its startup routine is private and takes the old analyzer-data object, a VCom router and a cancellation token source. It also relies on session, communication, language and enum names that the library has renamed. As a result, callers cannot bootstrap a K device through the common service interface the way they do for other services. Startup should be reachable through the base class's bootstrap entry point, using a Device, an integer router and a CancellationToken. Progress reporting and error reporting should behave as they do today.

The bootstrap routine, StartTaskAsync, is a private method. It does several things in order. It resets _AnalyzerSessionManager and connects. It waits for BLE and asks for SYS_INFO through _VCom. It then picks a session manager with SessionSrv.SelectSessionManager and runs the dealer step. Next it calls StartBootstrap and maps failure ExitCodes to DeviceNotCompatible messages. Finally it stores the last dealer and fills the analyzer from _AnalyzerData. Along the way it publishes progress at 5, 20, 25, 30 and 40 using LM strings. On failure it inspects _VCom.Errors and _VCom.Status.

The sibling partial files of KAnalyzerService are moving to public overrides of AnalyzerService, such as Connect, AnaSnap and AnaDownloadFuelsAll. They share KxSession, LibComm, commandLock, exitCode and pendingRequest. This file is the one piece still on the old shape. So I need to turn it into the override of the base bootstrap method, with the signature (Device analyzer, int router, bool onlyConnect, CancellationToken). I also need to move every reference onto the new names rather than keeping a private adapter. An adapter that wraps the old method would still need the removed VComRouter and AnalyzerData types, so renaming in place is the only way that compiles cleanly.

Most of the work is mechanical but has to be exact. _AnalyzerSessionManager becomes KxSession, and _VCom becomes LibComm. LM[...] becomes LanguageManager.Instance[...] with the same string ids. _AnalyzerData becomes CurrentData, and ProgressChanged becomes LibProgressChanged. SelectSessionManager becomes InitializeSessionManager and still returns the status code through its out parameter. SetPrivilege now needs an explicit privilege, so I pass CommunicationEnums.e_CommandPrivilege.OPERATOR for both SYS_INFO and REMOTE_LOCK. I assume OPERATOR is what the old no-argument call meant, but that deserves a check.

The enum renames need more care. The four exit codes that mean an incompatible device map to DataStructsVersionError, AnalyzerPrivilegeError, DataStructsError and ProtocolVersionError, and the dealer mismatch maps to DataStructsDealerMismatch. On the communication side, the paired-Android case now keys on BleBondDevice and the missing-write-characteristic case keys on BleMissingCharacteristic. e_VComStatus.Off becomes PowerOff. I need to confirm each mapping against the library's definitions, because a wrong pairing would still compile but show the wrong message.

There are a few other edge cases. CurrentData.SerialNumber is apparently no longer a string, so I pass SerialNumber?.ToString(), which keeps null flowing through to FillDataFromPairing. The method now receives a CancellationToken instead of a source. Connect, AddRequestAsync and StartBootstrap must accept a token, which the Connect override in the sibling file already does. Nothing here cancelled the source itself, so no behaviour is lost. I drop the AASW08_Lib.Core.Call using and add EVVARIO.Models for Device. I also alias e_ProgressType to EVVARIO.Functions, probably because the new usings make the bare name ambiguous. Callers that used StartTaskAsync, and any base-class caller of the bootstrap method, still need a look to make sure they pass an int router and a token.

For tests, I would call the method through an AnalyzerService reference and check the following:
- The progress sequence 5, 20, 25, 30, 40 is published under the Bootstrap type.
- A null session from InitializeSessionManager produces a FirmwareIncompatible error carrying the out status code.
- Each renamed ExitCode yields a DeviceNotCompatible message with the right language string.
- BleBondDevice and BleMissingCharacteristic lead to BluetoothPairedAndroid and BluetoothMissingCharacteristic.
- A PowerOff status sets SessionSrv.Stage to PowerOff.
- FillDataFromPairing receives the serial number as text.